The XML doc comment on DeliveryClosingFlagBinding in the DD815C model puts stray numbers (86145, 86146, 86147) in front of each enum member's description. They look like meaningful codes, which can mislead anyone reading the IntelliSense tooltip or generated docs. The description should list only the Item1–Item3 meanings.

The value tag on DeliveryClosingFlagBinding documents the three DeliveryClosingFlagType members. Each line starts with a five-digit number before the member name: 86145 before Item1 (delivery without receipt report), 86146 before Item2 (delivery with receipt report) and 86147 before Item3 (open, the default). The code does not say what these numbers mean. A reader could take them for the enum's underlying values or for codes from the EDD message spec, and nothing supports either reading. The useful facts are the member names and their Polish descriptions, so I keep those and drop only the numeric prefixes.

I am not rewriting the rest of the comment, including the odd "parameterype" attribute. That would grow a doc cleanup into something wider and could affect tools that read these comments. This is a comment-only change. Behaviour, the XmlIgnore attribute and serialization stay exactly the same, so there is nothing for a test to pin down beyond the project still building without XML doc warnings.